Across the codebase, including the DeltaDnaSurfatron analytics helpers, there are many single-use local variables that are assigned once and then immediately passed on or returned. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In DeltaDnaSurfatron, RegularDataCapture stores the result of HolisticDataCapture("scheduledDataReport") in a local and then hands it straight to DDNA.Instance.RecordEvent. HolisticDataCapture builds a GameEvent through a chain of AddParam calls into a local evt, and its only remaining step is to return evt. Neither local is reused, and neither name says anything the call doesn't already say. So I'll pass the call result directly to RecordEvent and return the fluent chain itself. The chain is a single expression, so the parameters are still evaluated in the same order: buildVersion, coinsThisAppSession computed from FreeCurrency minus freeCurrencyAtStart, coinsTotal, questsCompletedThisSession, and runsCompleted.

The same cleanup applies in the other files. There is the debug key bindings, the "default"/KeyCode.L binding, the upload handler assignment, the DailyRewardCount clamp, nextActiveQuest indexing and GetAchievementBonus. Each of these locals except output in GetAchievementBonus only held a value once. None of them changes semantics, so no new test is needed. Existing behaviour, such as the reported event's parameters and the clamp to 0–5, should still pass.